When the viewer's panel is resized, the drawing can end up cropped: the visible world range sometimes shrinks along one axis instead of growing, so content falls off the edge. Minimizing the window can also corrupt the view range. Resizing should always keep the whole previous range visible, with the aspect ratio intact.

ResizePix sets the panel pixels and then recomputes the axis ranges so the world aspect matches RatioPix. It chooses which axis to widen by comparing xDiff > yDiff, which ignores the panel shape. Take a 2:1 panel with an x span of 100 and a y span of 80. The x branch runs and sets yDiffAux to 50. Because yDiffAux - yDiff is negative, AxisY is pulled inward and part of the drawing is cut off. The branch has to depend on which span falls short of the pixel ratio, so I compare xDiff against yDiff * RatioPix. That way the adjustment is always zero or more. The other branch probably widens x to yDiff * RatioPix, which I still need to confirm. I am keeping the widen-evenly-on-both-sides approach and only fixing the choice of branch.

A minimized window reports a zero width or height. RatioPix then becomes zero or infinite, which would write infinities or NaN into the axes. I return early for any non-positive size, so the world range stays as it is for the next real resize.

Tests should pin down three things. The 2:1 panel with spans 100 by 80 must not shrink y. The 100 by 20 case must still give a y span of 50. A zero-size rectangle must leave both axes unchanged.